The student desktop booking page reads the current user's display name and login ID through a bare `Main` reference. Once the app is built against the outside libraries (the secure login library, the asset key generator, the contact/notification modules), that name no longer points reliably at the login library. The build can fail, or the call can reach the wrong member. The page must keep showing the logged-in student's name, list only that login's bookings, and count that login's approved and pending bookings. The booking notification emails must keep naming the right users.

Right now the page fills `txtName` from `Main.GetCurrentDispName`. It builds `DGPaging.strWhere` as "RequestedBy = " plus `Main.GetCurrentLoginID()` plus the extra filter. It calls `fnFA_GetCountFacStatusByDate` twice, with 'A' and with 'P', passing `Main.GetCurrentLoginID()` and the date range. All of this depends on the compiler binding `Main` to the secure login library's module. With more libraries referenced, and probably more than one imported namespace or module exposing something called `Main`, that binding is either ambiguous or goes to the wrong place. The booking filter and counts depend on it being the real current login.

I will write out the full `IGWebAppSecure.Main` at every call site. I could instead add an Imports alias or rearrange the project-level imports. But an alias hides the intent, and changing the imports could quietly move other references that are still unqualified. Spelling out the module at each call is explicit and local, and it leaves each method and its arguments exactly as they are. This has to be done everywhere the bare name appears. That includes the other desktop code-behind's count queries and the facility-management notification module, where `GetCurrentDispName`, `GetDisplayName(RequestorID)` and `GetCurrentLoginID` feed the email tokens and `CreateContact2`. Other pages may still use the bare name, so the rest of the project needs a search.

Behaviour should stay the same. The login ID is still concatenated into the where clause and quoted as numeric for the count function. Tests should check three things for a seeded login: the grid lists only rows with that login's `RequestedBy`, the approved and pending counts match that login's bookings within the date range, and the name box shows that login's display name.